Loading only the child table of a typed data set (order lines without their orders) should work; today constraints likely make it fail. Deleting the lines of one order by a condition must leave other rows and the parent orders untouched. Raw commands naming a table with .[Table] should map their [Column] tokens to that table's columns, not another table's.

CreateDataSet builds the typed data set with Activator and leaves EnforceConstraints at its default. When only "OrderLine" is filled, the "Order" table stays empty, so the relation's foreign-key constraint probably rejects the child rows. I turn constraint enforcement off when the data set is created, rather than only around one fill, so partial loads and later deletes by relation see the same state. Separately, GetMappingCommand runs every table's mapping in CommandBuilder.TableNames order, so a shared token like [Id] is probably rewritten by whichever table comes first, not by the table the command names. I map the tables whose .[Name] appears in the command text first, then the rest, which keeps unnamed tables working as before.

Tests pin this down. GetData for "OrderLine" alone yields three lines and an empty Order table. DeleteByRelation with [OrderId] = 1 reports two rows, leaves only "Gear", and keeps both orders. A scalar query selecting [Product] from .[OrderLine] by [Id] 3 returns "Gear".